ProjectAllocationService refers to document kinds such as Quote, Order, Invoice, Purchase, WorkshopOrder, and various Record* and Void* names that this enum does not define, so that code cannot build. The enum needs to offer those names. Names for document kinds that write the same allocation table should carry the same value. The others need their own values that do not clash with existing ones.

The enum currently ends at ProcessJob and InvoiceJob and has no members for the names the allocation service uses. Several of those names describe a document kind the enum already has. Quote is SalesQuote, RecordPayment is PaymentJournal, RecordBankBatch is BankManager, and so on. Giving those the existing value as aliases keeps one value per allocation table, so nothing stored or compared against it shifts. The names that must stay distinct from their plain partners, such as RecordOrder versus Order, VoidOrder, RecordInvoice, VoidInvoice and RecordPurchase, get fresh values starting at InvoiceJob + 1. Any existing values that are probably persisted then stay as they are, and new members are only appended after InvoiceJob.

Aliases have a cost. Enum.GetName and ToString on a shared value can return either name. A switch that lists both an alias and its original as case labels will not compile. I still need to check whether the service's switches or its logging rely on names. A test should check that each alias equals its intended original, and that the new distinct members are unique and greater than InvoiceJob.